The injected PopUpManager field goes by a different name in almost every class: popUpmanager in ComicsRoot, popUp in Credits, factory in MenuBottomPanel, popManager in PlayLevel, popupManager in CheatPanel. Some locals are also vague, like i for the comics ID. This makes the code harder to search and to read. Every class should use one consistent name for the manager, and locals should say what they hold. Behaviour must not change.

In ComicsRoot the injected field is spelled popUpmanager, with a lowercase m. Start puts the comic number in a local called i and builds the prefab name "Comics" + i from it. The method that ends the comic then calls LoadScene on the manager for either "Credits" or "Map", depending on whether comicsID is 5. The logic is fine. The trouble is the names. The PopUpManager field has five different spellings across classes. factory in MenuBottomPanel is misleading, because ComicsRoot already has a real factory next to it.

I am settling on popUpManager, since it matches the type name exactly. I am also renaming i to comicsID so the prefab naming reads plainly. Renaming private fields is not enough in the other classes: in MenuBottomPanel the event constant and handler names are misspelled too, so those get fixed in the same pass, and every other reference to those names needs a look. The scene names and the comicsID == 5 branch stay exactly as they are. Nothing new needs a test, but the project must still compile, and each scene transition should still land on the same scene.